The business classes in the CBSProc layer still rethrow caught exceptions through the old shared helper, VSTLError. The project is moving all error wrapping to LANVOVEXError, and bCustomerTypeControl has not been switched over. Every catch block here should rethrow through LANVOVEXError. The doc comments that name the helper should match the code. The method name and module name passed in must stay as they are, so that errors raised from this class keep identifying where they came from. The same switch is being made in sibling classes such as bLocker and bcashflowparameter.

Today every method in bCustomerTypeControl wraps its body in Try/Catch and, on failure, throws the result of VSTLError(ex, methodName, g_modName). The constant g_modName holds "Solroza.Banking.CBS.CBSProc.bCustomerTypeControl". Its doc comment says it exists for VSTLError. The doc comment on FillProperties also says that an empty rsMain, or an overflow in the Short or Byte conversions, is rethrown through VSTLError.

The need is consistency with the helper the rest of the layer is moving to. Sibling classes such as bcashflowparameter, bOthPayTaxPattern and bLocker are switching to LANVOVEXError with the same three-argument shape: the exception, a method-name string, and g_modName. This class should follow, so that callers and logging see one wrapping scheme across the business classes. I am assuming LANVOVEXError is reachable from here the same way VSTLError is. It is probably inherited through BusinessCommon or sits in a shared module, and that still needs a check before I build.

The change is a rename at each call site: FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList, IsValid, IsDuplicateSeriesStartNo, DuplicateDescription and GetListForModify. The method-name string and g_modName at each site stay exactly as they are. One option is a local wrapper that forwards to whichever helper is current. I am not taking it, because the sibling classes call the helper directly and an extra layer here would be the odd one out. I also leave alone the Finally blocks that set objData to Nothing and the existing comments about clearing local references. Only the helper name changes.

The two doc comments that mention the helper get updated too, so the documentation does not point at a helper the class no longer uses. The FillProperties comment still holds: an empty table or an oversized value still throws inside the Try. The only difference is which helper wraps the exception.

Edge cases are few, because control flow does not change. Methods with a Finally still run it after the throw. DuplicateDescription has no Finally and keeps none. If LANVOVEXError returns something other than an Exception, or takes its arguments in a different order, the Throw statements will not compile or will mislabel the source. I need to confirm its signature matches (ex, procedure name, module name). Any other files in the project that still call VSTLError should be found and switched, and I should check whether VSTLError itself is meant to stay or go.

A test should force a failure in one method, for example FillProperties with an empty rsMain. It should check that the thrown exception is what LANVOVEXError produces. That exception should carry "FillProperties" and the module name "Solroza.Banking.CBS.CBSProc.bCustomerTypeControl", with the original exception kept as the inner exception if the helper does that. A second case through GetList or IsValid would confirm the Finally cleanup still runs when the error is rethrown.